The helpers for OMS Plus block data are still reached through the old shared utility class in the core BlockLogic namespace. These helpers compute sparse-array sizes for load-memory estimates, fetch the ES ident bytes, read OMS attribute values and name the ES-consistency change operations. Block size calculation, the loadable-creation contexts and the download strategies all depend on that class. The online Plus helpers should be the only source these callers use, so that the old class can be retired. Load-memory figures, ident handling and download filtering must behave exactly as they do today.

Right now, in this file, the load-memory estimate is built up as a running total in loadMemoryLength. For each IFR piece it adds the result of OmsPlusBlockUtilities.SparseArrayGetSize. The pieces are the body description, block title, block comment, xref info, internal ref data, network comments, network titles and line comments. It also adds the length of the interface description and a correction value. Separately, it calls OmsPlusBlockUtilities.GetIdentES and, when the result is non-null, stores the compressed length in identESLength. Several other classes reach for the same old utility class. Two size calculations use GetIdentES, and so do two ILoadContextWithoutOms-style GetIdentES implementations. Two download strategies read attribute 1503 with GetAttributeValue. An online check reads attribute 2458 as a bool. The consistency strategies pass ChangeOperation.Reset and ChangeOperation.TrustAll into SetResetESConsistent.

The need is to point all of these callers at the Online.Plus helper type, OmsPlusBlockUtilities2 in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. Then nothing in these paths depends on the old class any more. The change at each call site is mechanical: add the using for that namespace and swap the class name. Every argument, cast and null check stays as it is. I leave the arithmetic alone on purpose. The order of additions, the compression dictionary each caller already passes to CompressByteArray, and the correction value added last all stay untouched, so the computed sizes cannot drift.

The code itself suggests a few shortcuts. I could add a using alias that maps the old name to the new type. I could also leave forwarding methods in the old class. Both would keep the code compiling, but both hide which implementation a caller really gets, and both keep the old class alive. Naming the new type explicitly at each site makes the dependency visible and lets the old class be deleted once every caller has moved. I do not touch OmsPlusBlockUtilitiesLoad.GetESConsistent, because it belongs to a different helper. I also leave the SparseArrayGetSize extension calls on Value objects in the other size calculations as they are.

The edge cases all come from behaviour the callers already rely on. The comments say the IFR getters can return null, and the values are still used inside using blocks. So the new SparseArrayGetSize has to treat a null Value the same way the old one does, probably by contributing zero. GetIdentES may return null, and the callers still guard on that. GetAttributeValue results are cast directly to int and bool, so the new method must return the same boxed types. Otherwise the 1503 range check (0 to 2 inclusive is kept) and the 2458 flag would throw or filter differently. The ChangeOperation enum must expose Reset and TrustAll with the same meaning.

Other files need the same treatment, including some I still have to check. Every remaining reference to the old class across the solution has to move. The project containing this file also has to be able to see the Online.Plus namespace, and that needs a look at the project references. It is worth searching for reflection or string-based lookups of the old type name before deleting it.

Tests should pin down that the load-memory length for a representative block is identical before and after. That block should include cases where title, comments or line comments are absent, so the null IFR path is covered. They should also check that identESLength is unset when there is no ident. A download-strategy test should confirm that objects whose attribute 1503 lies outside 0 to 2 are skipped. Another should confirm that the 2458 attribute still reads as a bool.